SetDevice in the Mars server proxy rebuilds the Equipments list in place. While the rebuild runs, any reader of Equipments can see a half-filled list. Readers should only ever see the old list or the finished new one. This matters because callers may read Equipments while a rebuild is running.

Right now SetDevice assigns a fresh empty List<Equipment> to Equipments first. That keeps a caller holding the old list safe from the rebuild. The loop over Proxy.EquipmentTable then adds each Equipment, built with IsOnline = true, straight into the property. So anyone reading Equipments during the loop sees a partial list. If the loop throws, the exception is logged through LogHelper.WriteLog and the property keeps only the entries added before the failure.

The fix is to fill a local list and assign it to Equipments once, after the try/catch. Clearing the list or locking around it would add coordination that every reader would need to follow. A single reference swap needs nothing from readers. On an exception, the entries built before the failure are still published, as before, but only after the loop stops. The comment needs rewording to match. A test should check that a reader never observes a partially built list, and that an exception still leaves the earlier entries in place.